The alliance chat has no way for members to ask one another for units or to give units to someone who asks. A request for units comes through as an ordinary chat line, nothing marks it as something to answer, and a member cannot hand over trained units from the chat. Members should be able to post one request at a time. Other members should see each request clearly, with a number they can pick it by, and be able to send their trained units to that person. Donated units should then leave the donor's base.

Right now the chat submenu's update loop only refreshes the message label when the panel is open and there is something new. ShowMessages prints each of the last maxShownMessages entries as name, colon, message, and it ignores specialMessageType, so a unit request from the server looks like plain text. The only outgoing action is sending a chat line. The client network layer can already send a "RequestUnits" command and SendDonateTroopsCommand, and ServerGUIBridge gets donateSucceeded and donateUnitSlot back. Nothing in this menu calls or reads any of these, so both sides of the trade are missing.

For requesting, I'll add a button handler. It only acts when the game is loaded from the net, the user has an allianceId above zero, and the base's requestUnitSlot is in the NotRequested state. It sets the slot to Requested before sending the command, and that state is what keeps it to one request at a time. The slot presumably returns to NotRequested somewhere else once the units arrive. I still need to check that.

For donating, a request shows as the requester's name, the localized WHITESPACE_HAS_REQUESTED_UNITS text, and a one-based number, but only in alliance mode and only when specialMessageType equals 1. Numbering by index is simpler than building a clickable widget per line, and it fits the single text label already here. The donate handler takes that number and checks that it falls between 1 and allianceChatMessageContents.Count. It also checks that the entry really is a type-1 request and does not come from the user's own userID. The index should match the shown position, since the label loop uses i + 1 over the same list in alliance mode. If the label is trimmed to maxShownMessages, the numbers still refer to the full list, which is what I want. For the units, the first slot that is non-empty and trained is chosen. If there is none, a red notification shows NO_TRAINED_UNITS_TO_DONATE. Otherwise donatedTroopValue is set to the slot's id count and the command goes out with the slot index, unit type, donor and requester.

The units should leave the base only after the server confirms, not when the button is pressed, so a failed send doesn't destroy them. So in Update, under netClientLock, I'll read donateSucceeded, clear it, remove every base unit whose id is in that slot, and replace the slot with a fresh UnitSlot. Doing it under the lock matches how the other shared NetClient state is read.

The network test needs its setup changed. The donation there should now follow a real request: create an alliance, send "RequestUnits", and wait for the alliance chat list to fill. After that, it still asserts that donateSucceeded, troopDonateReceived and the slot index of 3 come back. A UI-level test should also check that the slot empties once donateSucceeded is handled.